The add-in installer only looks for its details files in the program's own folder, so it can't be tried against a prepared set of add-ins. It should fall back to the current folder. Failed or unstartable install commands should be detected and reported, not crash or go unnoticed.

Right now this base class holds the description and originally-installed hashtables. The add-in list, probably in CheckListBoxAddIns, gets the folder from InstallOptionsDlg, which passes Application.StartupPath. Under a test runner that is the runner's folder, so nothing can be staged. I'll add a protected TestingDir that returns CurDir() plus a backslash, matching the "\" convention the dialog already uses. Callers still need a look so they try it when the own folder has no details.

For the commands I'll add DoCmdLine. It starts the program with UseShellExecute off, so /bin/sh runs directly, and waits for it to exit. It returns the exit code, or -1 when Process.Start throws, so a missing program doesn't take the dialog down. Tests should pin down:
- unchecking an add-in whose proof key exists
- a non-zero exit being noticed
- a nonexistent program giving -1 rather than an exception